Shared UI pieces like the tag chip each sit in their own namespace named after the type. Callers therefore write awkward doubled names such as `Tag.Tag` and need extra imports. The shared building blocks should live in one common components namespace so they can be used by their plain names.

Today the header's intro component imports Evvitor.Base.Components.Tag and opens the chip as Tag.Tag. The namespace and the class share a name, so the qualification is needed. Tag is moving into the common Evvitor.Base.Components namespace, next to the other shared pieces being gathered there. Once it does, the old import points at a namespace that probably no longer exists and stops the build. Dropping it is therefore required, not just cosmetic. This component's namespace, Evvitor.Base.Components.ProcessJourney.Components.Header, nests under Evvitor.Base.Components, so plain Tag resolves through the enclosing namespace without any new import. I prefer that to adding a using alias. The parameters passed stay the same: Title, HoverTitle and EnableStyles set to false.

I still need to check that no other type named Tag sits in the ProcessJourney namespaces, since that could shadow or clash with it. Every other caller that writes Tag.Tag or imports the old namespace has to change the same way. A test should pin down two things: the project compiles, and the intro still renders the tag with the consolidated type name as both title and hover title, with styles disabled.